The transactional ExecuteReader helper in our MySQL DB utility doesn't actually run inside the caller's transaction. It opens a separate connection for the command, so reads can't see the transaction's uncommitted work. Closing the reader also closes that connection. Separately, the non-transactional reader leaks its opened connection when ExecuteReader throws. I want transactional reads to join the given transaction and both paths to stop leaking connections.

The transaction overload builds a new MySqlConnection from _connectionString, assigns cmd.Transaction to a transaction that belongs to a different connection, and then opens it. The command is not on the transaction's connection, so it either fails or runs outside the transaction. The fix is to take the connection from transaction.Connection. I open it only if its state isn't Open, which it normally will be. I also drop CommandBehavior.CloseConnection there, because closing the reader must not close the connection the transaction still owns. Keeping CloseConnection and opening a second connection is what caused the problem, so that path is out. Callers still have to dispose the reader before Commit or Rollback, since MySQL allows only one open reader per connection. The comment should say so.

In the plain overload, the connection is opened outside a using block so the reader can own it through CloseConnection. If ExecuteReader throws after conn.Open(), though, nothing ever closes it. I'll wrap just the ExecuteReader call, dispose conn on failure, and rethrow, so the existing MySqlException handler still sees the error. Tests should check that a reader inside a transaction sees rows inserted earlier in that transaction, and that the transaction's connection stays open after the reader is disposed. A third test should make sure a failing query in the non-transactional path leaves no connection open. Callers of the transaction overload probably also need a look to confirm they dispose readers before committing.